On printed invoices, the factor description and the constant description come out with the line-break substitution visible as literal escaped markup. It should act as real formatting, and the rest of the text should stay escaped so the layout renders correctly.

Right now, when `display.FactorDesc == 2` and `values[3]` is non-empty, the code first replaces `Text(13622)` with `Text(27064)` in the raw value and then passes the whole result through `HtmlEncoder.Encode`. The `FactorConstDesc` branch works the same way on `display.ConstDesc`. Because of that order, the inserted replacement string gets encoded along with the user text, so its markup reaches the HTML as escaped characters. The comment even says the replacement text is encoded too.

The fix is to swap the order. I encode the value first and then apply `.Replace(Text(13622), Text(27064))` to the encoded string. That keeps user content escaped while the inserted markup stays live. One assumption needs checking: `Text(13622)` has to survive encoding unchanged, or the replace will miss it. It probably does, but I still need to look. Encoding the replacement separately would undo the point of the change, so I won't do that. The labels and fonts handling stays the same, and I'll update the comment to match the new order. A test should use a value that contains the source sequence plus characters like `<` and `&`. It should assert that the replacement appears raw and everything else is escaped, in both branches.